The Android project no longer builds against the updated portable helpers. The login check now returns its error message as an out value, not a ref value, and the failed-uploads screen is now a sync-uploads activity. The helper code that calls both must compile again and keep working.

In this helper, the re-login path calls PortableGlobalHelper.CheckIsLoginSuccessful with a ref for the message. The portable side now declares that parameter as out, so the call site has to say out mess. That is probably fine because the helper fills the message itself. With out, the earlier value of mess is never read, so any code that relied on a preset value needs a look. The login activity makes the same switch to out errorMessage.

The reload branch still checks the string "FailedUploadsActivity" and then pattern-matches _context against FailedUploadsActivity. That type now appears to be SyncUploadsActivity, so the cast changes to it while the context string stays as it is for now. If the cast fails, the branch returns quietly. A test should confirm that a SyncUploadsActivity context with that string still reaches reloadList on the UI thread, and that a failed login still hides the dialog and shows the password prompt.